The test harness that answers modal dialogs cannot handle a dialog that opens another dialog. When a queued answer clicks a button that leads to a second modal window, such as a confirmation, that second window is never answered, and the test hangs or fails. Tests need to script chains like this: one answer per dialog, used in the order the dialogs appear, including a dialog opened by an earlier answer. An answer that cannot act yet should still be retried, and dialogs nobody expected should still be recorded and cancelled.

At the moment the `watcher` timer's `Watch` handler finds the top visible modal form and answers it inside the tick itself. It sets `answering` and resets it in a `finally`. It only `Peek`s the queued answer and `Dequeue`s it after the answer returns true. If the answer clicks something that opens another modal form, that form's message loop runs inside the tick, before the answer returns. Later ticks then see `answering` still true and do nothing, so the nested dialog waits forever. Even if they did act, the answer that caused the nested dialog would still be at the head of the queue, so it would be offered to the wrong dialog.

My fix is to make the tick only detect that a modal form is visible, set `answering`, and post the real work with `Form.BeginInvoke`. The posted callback clears `answering` first. It then looks up the top modal form again, since the one seen at tick time may be gone. Before calling the answer it takes it off the front of the list. A dialog the answer opens then gets the next answer on a later tick. If the answer returns false, it goes back at index 0 and is retried on a later tick. A `Queue` cannot put an item back at the front, so `answers` becomes a `List`, and `Run` uses `AddRange`. The unexpected-dialog branch stays as it is, recording the text and cancelling, but it now returns at once. The private `buttons` lookup on `MessageBoxForm` goes through `Answers.Control<Button[]>`. I should check that helper reads private fields the way the inline reflection did.

A test should answer a dialog whose answer opens a second dialog, answer both in order, and end with `answers` empty. The row-deletion confirmations in the new editing tests each script a single answer, so they do not exercise this path.